Diagnostic collection with DebugView keeps its files in the shared public folders. It downloads DebugView to C:\Users\Public\Downloads and writes its on/off batch scripts to C:\Users\Public. Every account on the machine can write to those folders, and the console runs what it finds there. DebugView and its scripts should live in the current user's own folders instead. Collection should also work when those paths contain spaces. A failed start should not leave the Start button disabled or the server stopped. A failed DebugView download should say so in the status box, not fail silently.

Right now SCDiagnosticCollection hard-codes m_DbgviewSelectedDownloadPath as "C:\Users\Public\Downloads". Start writes spacedeskserverdebuggingOn.cmd to "C:\Users\Public\", and the stop path writes spacedeskserverdebuggingOff.cmd to the same place. Both scripts are then executed. The shared constants file is moving SP_PATH_DOWNLOAD_DEFAULT to the user profile's Downloads and adding a temp path, and its comment asks that files the console downloads or writes and then runs stay in the user's own folders. This class should follow the same rule. I'll build the download path from Environment.SpecialFolder.UserProfile plus "\Downloads", and the script paths from Path.GetTempPath(). GetTempPath already ends in a backslash, so a plain concatenation with the file name is fine.

Moving to the user profile exposes a second problem. Profile folders often contain spaces, and every command line here is built by plain concatenation. The on-script runs "start " plus the exe path, then "/t /o /g /l" plus the log path. With a space in either path, cmd splits it. I can't just wrap the exe in quotes, because start reads the first quoted argument as a window title. So it needs an empty title "" first, followed by the quoted exe and the quoted log. The off-script calls DebugView with /q and needs its exe quoted too. The copy of the DebugView log into the runtime diagnostic folder quotes the destination but not strFilename, so that needs quoting as well. The other console file that launches DebugView with start is getting the same quoting, so the two stay consistent.

The Start catch block currently logs to the console and returns false. Before the script runs, Start has already called spacedeskServerStartStop(false), and presumably the Start button is disabled somewhere along the way too. I'll re-enable BtnStartDiagnostics in the catch. I'll also restart the server when m_bIsDebugViewExisted and m_bCollectWithDebugView are both set, which I believe matches the condition under which it was stopped, though that still needs a look. One edge case: if the exception fires before the stop call, the server gets a start request while already running. I need to check that spacedeskServerStartStop(true) tolerates that.

In the DebugView download method, the catch only writes to the console, so a failed download leaves the status box saying "Downloading DebugView from …" with nothing after it. I'll append an exception line to TbDiagStatus and scroll to the end. The WebClient there is never disposed, so I'll switch it to a using declaration. That needs C# 8 or later, so I should confirm the project's language version allows it rather than rewrite the block.

The user's Downloads may be redirected elsewhere and not actually be UserProfile\Downloads. Mirroring the shared constant's choice is enough for now, since both pieces of code should agree on where DebugView.zip and Debugview.log live. Another possibility is to use SConsole.CONST directly instead of duplicating the expression in this class. Since the field is also the user-selectable download path, I'll keep the field here and only change its default. The shared constants file is probably the place to consolidate this later.

Tests should pin down the following. The generated on-script has the empty title, a quoted exe and a quoted log path. The off-script quotes the exe. Both scripts land under the temp folder. The download default resolves under the user profile. A path with a space survives the round trip through cmd. A forced exception in Start leaves BtnStartDiagnostics enabled and results in a server start request. A failing download shows its message in TbDiagStatus.